A team member (ct_identEquipe) whose participation degree was never set still gets a grauPart element in the TISS XML for 4.01.00 and 4.02.00. Only a degree actually assigned should be written. Otherwise the output claims a participation degree nobody gave.

Today grauPartSpecified returns !object.Equals(_grauPart, null). _grauPart is a dm_grauPart, probably an enum, so it is boxed and is never null. The check is therefore always true, and the serializer always emits grauPart, using whatever the field's default happens to be. In 4.02.00 I fix this by adding a private bool that the grauPart setter turns on, and grauPartSpecified returns that flag. The 4.01.00 class gets the same fix.

I considered comparing against default(dm_grauPart) instead. I reject it because the first enum member is probably a real participation code, and a member explicitly given that value must still write it. Making the field nullable would change the public property type, which is a bigger break. Reading XML goes through the setter, so a deserialized degree should be marked as set. The test should serialize a member built without grauPart for each schema version. It should assert that no grauPart appears while nomeProf is still written.